The render paths in VideoRenderer carry pointless extra variables and casts. Each call site that picks an encoder copies the result into a second local under an unclear name (plann, renc). It then keeps the copy and the original in step by hand when it falls back to libx264. The corner-logo offset is cast to int when it already is one. This makes the code harder to read and easy to get wrong later. I want the same behaviour with simpler code: one encoder variable per render and no redundant cast.

Two render methods both call PickEncoderAsync and run ffmpeg through RunAsync. If a ToolException is thrown and the encoder was not libx264, they retry with libx264 and store that choice in the encoder field so later runs skip the hardware attempt. In the first method the result goes into plann and is copied to enc. The fallback then sets enc and plann and copies plann into encoder. In the second method enc is copied into renc, renc is used everywhere, and the fallback assigns three names. The alias never differs from the original at any point where it is read, so it adds nothing. The logo offset uses a conditional of two int literals, so the (int) cast does nothing.

My plan is to keep one local, enc, and write the fallback as enc = encoder = "libx264". That keeps the "remember the fallback" side effect in one statement. The catch filter stays when (enc != "libx264"), so a software-encoder failure still propagates and is never retried. The second method returns enc, so it returns the same value as before, including after a fallback. The filter-file write, the RunAsync arguments and the fallback flow all stay as they are.

A test should fake RunAsync failing once with a hardware encoder. It should check that the retry uses libx264, that encoder is updated, and that the return value is libx264. It should also check that a ToolException raised under libx264 is rethrown. Nearby UI code is getting the same kind of tidy-up, dropping fully qualified BeeldKist.Core names. That has no bearing on this file's logic.